The rule for which text an activity (SD) shows is repeated across several screens and reports: NameHTML, or EoText when NameHTML is empty. Each copy can drift from the others. I want this rule defined once on the activity itself, so every place that shows an activity stays consistent.

Today CARDPatientSD only documents the fallback in its class summary, and each caller writes it out again. The same conditional appears in the DTT fragment header, the NET activity Text helper, ActivityAdaptor, the NET worksheet row adaptor, and a private static SDText helper in the core manager used by the checklist and overall-activity reports. I'll put a read-only DisplayText property on the entity that returns EoText when NameHTML is null or empty, and NameHTML otherwise. It needs SQLite's [Ignore] so the ORM doesn't try to map it as a column. With that in place, SDText can go, and the callers can switch over. The class summary then moves its wording onto the property.

I'm choosing a property over keeping a static helper because the rule belongs to the entity, and both the Android and core projects can reach it there. The semantics have to match string.IsNullOrEmpty exactly. A whitespace-only NameHTML still wins, just as it does now. Callers keep their own null-sd guards and Html.FromHtml wrapping. A test should pin down three cases: null NameHTML, empty NameHTML, and a non-empty NameHTML. It should also check that the property isn't persisted as a column.